Across the pages and controls, callbacks are written as lambdas wrapped in explicit `new Action(...)` constructions. One example is the start button's OnClick. The wrapper adds nothing and makes the code noisier to read. The callbacks should be plain lambdas, and behaviour should not change.

The start button's OnClick gets a lambda wrapped in `new Action(() => { ... })`. The body records the course through API.UploadValues only when Conf.UserBox.uid is non-empty, then opens a VideosWindow with index 0 whether or not that happened. The wrapper is pure ceremony. OnClick is probably typed as Action, so the compiler converts a bare lambda to it directly. The same pattern appears with UploadValues callbacks, GDI.MainThreadActions.Add, and SelectedControlAction, which is an Action<Control>. I'm tidying them all in one pass.

I'm dropping only the constructor and its closing parenthesis. The lambda body, including the uid check and the cache path built from nvc["type"] and nvc["p"], stays exactly as it is. One case I still need to check is where a parameter is typed as Delegate or object rather than Action, because there a bare lambda wouldn't compile. The build would catch that. Because nothing changes at runtime, a manual click-through is enough: the start button should still open the videos and record the course only when signed in.